The sector map jobs from issue 10 have no end-to-end coverage. I want a test that starts the game from the player saved by the start-up tests, opens the world map's first sector and checks its map screen and the locked slots, then goes back and opens the second sector. It should reuse the existing start-up setup rather than copy it.

Today StartUpTests keeps its helpers private. That covers the Panel path prefix, the ToUpdateDone and TapSplash script pieces, Launch (which runs the start under dotnet with a data folder and a script), and CopyOfCreated (which copies the folder holding the created player). A new sector map test class needs all of these. It has to get past the splash, tap start on the main screen, and drive the world map from the same saved player. Duplicating the launch plumbing and script fragments would let the two drift apart. Moving them to a shared helper class is cleaner in principle, but it means more churn. Widening those five members to internal and pulling them in with a static using is the smallest step. Members the new test doesn't need, like ToGenderScreen, Show and NewFolder, stay private.

The new test should run one Lazy launch and slice the printed output after the n-th matching command. It should pin down several things. The map screen shows the OUTSKIRTS labels and mission labels, and its Glow is active. There are exactly four Map_locked slots. Tapping a locked slot plays Sound_Locked and leaves the overlay inactive. Back returns to the world map. After the second sector, Escape leaves no MapScreen behind.